Across the ParameterSetting plugin forms, the language-initialisation method is spelled INTLanageuage, and one form's test-item folder field is spelled testItemFloder. These misspellings make the code harder to search and read. The names should be spelled correctly everywhere, with no change in behaviour.

Every form in the plugin has a public method, INTLanageuage, that fills in control captions for the current language. Each form's Load handler calls it, and Form_TestItemEdit also calls it from Setlanguage. The name is a typo, and it has been copied into each form. So I am renaming it to INTLanguage in every declaration and every call site. That covers both forms in this file (one of them Form_CopyPro), Form_Master, Form_NewProduct, Form_ParamEdit and Form_TestItemEdit. While I am there I am also fixing testItemFloder to testItemFolder. It is private and used only in TestItemFile, so that rename is local.

Because the method is public, something outside these forms might call it by the old name, for example through Setlanguage-style hooks or reflection. I still need to search the whole solution for any remaining INTLanageuage before building. I am not keeping an alias with the old name, since that would keep the misspelling alive. Behaviour must stay identical. A build plus a quick check that the forms still show localized captions and still save test-item files under the same path is enough.